Several member-centre requests break when the stored username or password contains characters with meaning in a URL. The user-data page, the integral-exchange page, and the PC-login confirmation after scanning a code all put the raw credentials into the request path. A password such as "pw 1/#" produces a wrong or truncated address: the space is invalid, the slash splits the path, and the hash starts a fragment. These values should reach the server intact, so users with such passwords can open their profile and points pages and log a PC in. Also, the device-login form currently sends the identifier under a misspelled field name, "iemi" instead of "imei".

Right now Post_UserData, Post_IntegralExchange and the PC-login coroutine each build their URL with String.Format. They drop PlayerPrefs.GetString("username") and PlayerPrefs.GetString("password") straight into path segments such as ".../username/{2}/password/{3}/www222.html". Nothing escapes these values. A slash in the password adds an extra path segment. A "#" cuts off everything after it, including the ".html" suffix and the type segment in the PC-login URL. A space gives a malformed address. Any of these sends the request to the wrong place, or the server reads the wrong credentials.

The fix is to escape each credential as a single path segment with Uri.EscapeDataString before it goes into the format string. I prefer this to escaping the whole finished URL, because the slashes in the template are real separators and must stay, and only the values need percent-encoding. EscapeDataString also encodes "/" as %2F, which a full-URL or path-level escape would probably leave alone. With it, "pw 1/#" becomes "pw%201%2F%23". Plain alphanumeric passwords come out unchanged, so existing users see the same URLs. AccountType and the localized base strings stay as they are. I will apply the same treatment at all three call sites so they behave alike. Other places that build URLs from the username alone, such as the space and recharge pages, probably still deserve a look. They are outside this task.

Separately, the IMEI coroutine posts the device identifier under the key "iemi". That is almost certainly a typo for "imei". Since this is a form field and not a path, no escaping is needed there. The key just has to be spelled correctly so the server finds the value.

Tests should log in with a password that has a space, a slash and a hash, for example "pw 1/#". They should assert the exact escaped URL the web view loads for the user-data and integral-exchange pages, and that scanning a PC code and confirming still logs the PC in. That shows the encoded credentials reach the server and decode correctly.